Three shop and settings problems need fixing. Shop goods show the wrong crystal price in their cost label. After a purchase, the top bar's crystal count stays stale even though the force display refreshes. The game volume chosen in the settings panel is lost, so a new start comes back at full volume. The volume should persist per user.

Today MonoShopGoodsItem fills costLbl from the config's "num" field. The buy handler, though, charges "treasure_cost" and adds "num" to force, so the label shows the reward amount as the price. The label should read treasure_cost, and treasure-type goods should keep their own "元" text. After buying, the handler calls only RefreshForce on MonoTopPanel, so gemLbl keeps the old treasure. I'll add a call to Refresh. I'm assuming Refresh redraws the gem label, and I still need to check that. SelfModel.gameVolume is a plain field, so it lives only in memory.

I could save the volume alongside the other fields in the basic save path. But the config panel sets the value as the slider moves, so a property backed by PlayerPrefs, keyed by userName and saved on every set with a default of 1, keeps it current without relying on a later save call. The tests should check that the first item's label reads "花费：10水晶" and that gemLbl shows 85 after the purchases. They should also check that a freshly constructed SelfModel reads back 0.4 after the slider change.